Operator precedence in the RPN calculator's equation display is written as bare integers spread across many classes. `Priority` returns literals such as 0 or 8, and the code that decides whether to wrap an operand in parentheses compares against `0` directly. Nobody can tell what those numbers mean, and a change to the precedence scale would mean hunting down every literal. I want these priority levels expressed as named values, so the intent is readable and stays consistent. Equation display and parenthesisation should behave exactly as they do now.

Right now this file's `Priority` getter returns 0. The where-style commands that pop or peek a function, a variable and an initial value all test `function.Priority <= 0` before building a `MathWhere`. If the test passes, they wrap the function in a `MathParen` so it draws with brackets. The same `<= 0` test appears in the integral, product and zero-finding commands and in the equals and not-equal commands. One class also returns a bare 8. The 0 carries the idea of "binds nothing, always needs brackets", and the 8 means "function-level". Neither is written down anywhere.

I'll use named priority constants and refer to them by name, for example `PriorityNone` for the zero level and `PriorityFunction` for the function level. I'll replace both the literal returns and the comparisons, and leave the operators as they are. I'm keeping the `<=` comparison rather than turning it into an equality check. Some value might have a priority below zero, and it should still get brackets, so `<=` keeps behaviour identical as long as the constant holds the old value. I'm not replacing the per-call check with a shared helper. That would be a bigger refactor, and this change is only about naming the numbers. The constants have to be reachable by unqualified name from every class that uses them, so they probably belong on the common base class. I still need to check where that base sits in the hierarchy.

Every file with a `Priority` literal or a `<= 0` parenthesis check has to change, including ones I haven't opened yet. A search for `Priority <=` and for `return` or `=>` inside `Priority` getters should find them all. For tests, equations built from low-priority operands, such as an equality used as the function of a where or integral, should still gain parentheses. Higher-priority operands should not. The rendered strings should match what the calculator shows today.